FormAnswers answers and closes every open form in the process, whatever thread owns it. When tests run side by side, one test's helper can answer a form that another test is waiting on, or close it after its 20-second timeout. That makes unrelated tests fail or hang. Each helper should touch only the forms its own thread shows.

Right now the timer tick in FormAnswers works through Application.OpenForms in two ways. Once the awaited form is more than 20 seconds late, it closes every open form. Otherwise it answers any visible form whose type matches the next queued step and that is not already in m_lstAnswered. Application.OpenForms is process-wide. Tests in other classes can run in parallel and show their own forms on their own threads. Those tests probably include the NorleZo sign-in tests and the editor tests that use the page-less message-box closer. So one test's helper can answer or close a form that belongs to another test.

The smallest fix is to filter by owning thread. Not f.InvokeRequired is true only for forms created on the calling thread. I will add that filter both to the timeout sweep and to the matching loop, and I will also reword the timeout comment. The alternative is to record which forms each helper saw appear, but the thread check is simpler and uses no extra state. A test should run two helpers at once on separate threads and check that each one answers only its own form.